Code that checks whether the game is in single-player mode names that value in several different ways. Some checks refer to names that probably no longer match the player-count enum on GameManager. The project should compile again, and every single-player check should use one consistent name.

In EndlessManager, two checks compare GameManager.Instance.currentPlayers against GameManager.players.single. The first decides whether each HarryController gets playerNumber 1. The second decides whether weapon crates spawn from "weaponCrateSpawnRangeSingle" or from the per-player ranges. Across the codebase, the same comparison is written as players.onePlayer, players.single, playerNumbers.singlePlayer, playerOption.singlePlayer, amountOfPlayers.single and availablePlayers.single. The enum probably went through renames, and the callers did not all follow. That leaves references that won't resolve.

I am settling on GameManager.players.singlePlayer everywhere. I am not adding aliases or keeping several enum members, because duplicate members for one mode would let the inconsistency creep back. This file only needs the member name changed. The logic stays the same: the else branches for multiplayer, and twoPlayer elsewhere, are untouched. Files like BulletBehaviour, HarryMovement and the FSM states need the same rename. I also need to check any remaining uses of the old names project-wide. The real check is a clean compile, plus a single-player endless run that still uses the single crate spawn range and assigns player 1.